The build designer fails or behaves wrongly on some geometry. When the top line yields fewer than two division points, the spacing check still reads the first and second points and breaks. Two point searches can also leave a rejected candidate in place (one lying on the segment, or one equal to the start point) when nothing valid is found. Such inputs should be handled cleanly.

In the top-line division code, the guard sets verSplitCount to 0 only when topPoints is empty. Then the spacing check reads topPoints[0] and topPoints[1] regardless. One point is enough to index past the end, and zero points fail at the first index. I am raising the threshold to fewer than two and making the spacing check depend on verSplitCount > 0. That way the division by verSplitCount inside that block is also never reached with zero. I am updating the comment above it to match, because the old comment described the read still running.

The two search loops share a quieter bug. In the first, otherPt is kept only if its rounded distance to the segment is above zero. Otherwise the loop carries on, and if it ends without a break, otherPt still holds the last rejected candidate. In the other loop, endPt equal to startPt in X, Y and Z is skipped with continue but stays assigned. In both I am clearing the variable before moving on, so the code after each loop probably sees null as "nothing found". That null handling afterwards still needs a look. Tests should cover zero and one top points, a segment whose candidates all lie on it, and a loop where the only hit coincides with the start point.